In the multi-month rows and columns templates, the code that copies the template sheet keeps a second local variable that only aliases the template sheet. It reads as if a separate output sheet exists. Tidy this so the copy step plainly says "copy the template after itself" and nothing else changes.

In the rows template, `monthSheet` is assigned `template` and is used only as the "after" argument to `template.Copy`. The copy step in the columns template does the same with `outputSheet` and `workingSheet`. In both places the alias misleads a reader. A name like `monthSheet` or `outputSheet` suggests a separate destination sheet. In fact the copy lands after the original and is then fetched as `workbook.Sheets[2]`. The rows code's comment already says this, and passing the template directly makes the code match the comment. I'm making the same edit in both templates so they stay consistent.

Behavior should not change. The same object goes in as the `After` argument, `Before` stays `Type.Missing`, and the later steps keep their order: getting sheet 2, renaming it and deleting the template in the rows case. I still need to confirm that neither local is used further down. If a test exists, it should check that the output workbook has one sheet with the expected tab name and that the rescoped sheet-level names are present on it.